Script generation breaks on tree nodes that have no URL, description or icon. The federated root, for example, has no URL. Escaping such a value throws instead of giving an empty string, so the whole script for that tree is lost. Nodes with missing fields should render with empty strings. EPCM navigation from the window-external API should also keep working now that the navigation layer takes the EPCM mode directly.

EncodeJs reads s.Length straight away, so a null input throws, and its summary even documents that. Hosts now build real trees: the federated virtual root gets a null URL, and nodes can lack descriptions or icons. Any of those fields reaching EncodeJs aborts the script. I'll treat null as length zero, so the StringBuilder is created empty, the loop never runs, and the result is "". Checking at each call site would only scatter the same test, so I handle it once here and update the doc comment to say a node without URL, description or icon gives "". Characters that could end a single-quoted literal keep being escaped as before.

Both navigation entry points cast windowMode to EpcmNavMode and then convert it with ToLsapiNavMode before calling _lsapi.doNavigateEPCM. I'll pass the EpcmNavMode itself. doNavigateEPCM's signature, and probably its own mapping, has to accept that type, which still needs a look along with any other callers. Tests should check that EncodeJs(null) returns "" and that a<b still becomes a&lt;b. They should also check that both navigation paths hand over the mode unchanged.